PvP lobbies can't offer asteroid density or nebula type choices, and there is no way to say whether observers are allowed, because the game-start data for PvP modes doesn't carry these settings. Modes that want these lobby options need the host's choices to reach every client, survive serialization, and arrive intact at game setup. Modes that don't use them must keep working as they do now.

Right now PvpInit serializes teams, game speed, speed control, time limit, perimeter, shrinking perimeter, fog of war, fleet distance, friendly fire and init-to-max, and nothing more. The lobby base is gaining drop lists for asteroid density and nebula type, built from the mode rules' AsteroidDensities and NebulasTypes arrays, and it already has an AllowObservers feature bit. None of these choices has a field in the init, so they are lost before the game starts. I'll add three serialized fields. Two are ints that index into the rules arrays rather than holding the density or nebula objects: that keeps the payload small and leaves the rules as the single authority. The third is a bool for observers.

I won't change the existing constructor, since its current callers probably rely on it. Instead I'll add an overload that chains to it and then sets the three new fields. Its parameter order differs from the original one, so callers have to be careful about which arguments go where. The reflective serializer fills these fields on the receiving side and the indexes are stored without range checks. Both rules arrays are optional, so a mode that leaves them out must never read the indexes. A test should confirm that the three fields survive a serialize round trip and that the old constructor leaves them at their defaults.